Checking whether the current user's company may access an online exam is slow. It walks every page of the company's exam list to find one ID. The check should answer directly, with the same result: exams the company owns that no branch holds.

The method reads Comp_ID from the decoded cookie and returns false if it is not positive. Otherwise it loops through SelectAllExm_OnlineExam page by page, with pageSize, the company ID and null filters. It stops once any page contains OnlineExamID, and it recomputes the page count from iRowCount each pass. That is one database round trip per page just to test membership. The cost grows with the company's exam count, and the result depends on whatever that listing query filters.

My plan is to load the single exam with SelectExm_OnlineExam and compare its fields. Comp_ID must still be positive, OnlineExam_Company_Ref must equal it, and OnlineExam_Branch_Ref must be null. I take those last two to be what the Exams page listing shows, but I still need to confirm that the listing's filter really is "company owns it, no branch holds it". If it also hides, for example, inactive exams, access would widen.

I also need to check what SelectExm_OnlineExam returns for an unknown ID. If it can be null, exam must be guarded before I read its fields.

Tests should cover a company exam with no branch (allowed), one tied to a branch (denied), another company's exam (denied), a missing cookie (denied), and an ID that does not exist (denied).